With DALDARA set to 22 or 23, a bar whose close lands exactly on the lower edge of the band gets no colour at all. For 22 the lower edge is PLmn and the upper edge is PLmx; for 23 they are mnTK and mxTK. Below the lower edge the bar is red, at or above the upper edge it is blue, and strictly between them it is gold, so a close equal to the lower edge matches none of these. That close should count as inside the band and be coloured gold. This has to match in every variant of the indicator so the charts agree with each other.

Right now DALDARA 22 splits bars into three ranges. AA5 and AA6 cover CLOSE below PLmn, AA7 and AA8 cover CLOSE at or above PLmx, and AA9 and AA10 cover CLOSE strictly above PLmn and below PLmx. DALDARA 23 does the same against mnTK and mxTK through AA11 to AA16. The lower edge is excluded on both sides: the red series use a strict less-than, and the gold series use a strict greater-than. So a close equal to PLmn or mnTK falls into a gap and the bar is left uncoloured.

There are two ways to close the gap: make the red test less-than-or-equal, or make the gold test greater-than-or-equal. I'm choosing the gold side so the gold band becomes half-open, from the lower edge up to but not including the upper edge. That mirrors how blue already owns the upper edge with >=. Red stays strictly below. I need to check the case where PLmn equals PLmx. The gold condition then asks for CLOSE >= x and CLOSE < x, which can never be true. The blue condition still takes that close, so no bar gets two colours and none is left empty.

The same formulas appear in the other variants of the indicator, and the comments there describe the old gap, so those comments need rewording too. A test should check a close exactly on the lower edge, on the upper edge, with both edges equal, and just below the lower edge. In each case exactly one of red, blue or gold should fire.